Zombie gauge warnings in the lobby chat use the wrong message style for the early stages. When a sector's gauge nears its limit (20 or 10 below the max), the chat message should show as a warning, not an alert. Hitting the max stays an error.

In SectorInfo, when a sector's zombieGauge equals maxZombieGauge - 20, maxZombieGauge - 10, or maxZombieGauge, procLobby.uiChatMsg.Show posts msgChatMsgZombieGaugeWarning with the sector number (index + 1) and the gauge value filled in. The type is error at the max and alert otherwise. The text calls these warnings, so the two early thresholds should use UIChatMsg.MessageType.warning. I need to check that warning exists in that enum and is styled the way we want. The clean fix is to change only the non-max branch of the ternary and leave the thresholds and the message text alone.

The edge cases are the exact equality checks. The max case still yields error, and the -20 and -10 cases yield warning. The code that follows, where the gauge is at or above the max, is left as it is. A test should pin down the message type at each of the three gauge values, and check that no chat message is sent at any other value.